The main window's code-behind is hard to follow. The method run by the periodic heartbeat timer is named `_do`. The per-node ping worker is named `work`. The `ProxyWork` thread parameter is called `proxyiPs`, though nothing is passed through it under that meaning. The out value from `nproxy.Start` is held in a variable named `finger`. The local route file path is a string literal written inline, and the game list loader elsewhere does the same. I want names that say what each piece does and one shared place for the local data file paths. Behaviour must not change.

Right now the login success path builds a `TimerCallback` around `_do` and hands it to `System.Threading.Timer` with a 20000 ms due time and a 60000 ms period. `_do` posts to the checkheart endpoint, so calling it `CheckHeart` states its purpose. A method group converts straight to `TimerCallback`, so I can pass `CheckHeart` directly and drop the temporary `tcb`. The due time and period stay exactly the same. In the same way, `work` is queued once per entry in `GameLineList` through `ThreadPool.QueueUserWorkItem` with a `WaitCallback`. It casts its argument to `NodeInfo` and times the node, so `PingNode` is the better name. I'll keep the explicit `WaitCallback` there and change only the name.

`ProxyWork` receives a plain object parameter, and its body never reads it under the meaning `proxyiPs` implies. Calling it `state` matches the convention of the other callbacks and stops suggesting that route data is passed in. The out argument of `nproxy.Start` is currently named `finger`. It is probably an error code rather than a fingerprint, so I'll call it `errorCode`. I should still check how `Start` declares that parameter and whether anything reads the value afterward. The rename is local, so the behaviour stays the same either way. All of these methods are private, but I'll still search the project for any other references before renaming.

For the file paths, `GetProxyIPsLocal` reads "Local\\route.json" and the game list loader reads "Local\\game.json". I'll move both into `Common.Constant` as `LOCAL_ROUTE_FILE` and `LOCAL_GAME_FILE`. That class has to exist and be reachable from both files. The values must stay relative, with the same backslash separator, so they still resolve against the working directory as they do today. No logic changes, so a test only needs to confirm that both constants hold exactly the old strings and that the local route and game loading still deserialize the same data.